Several event handlers in the IM client marshal work onto the UI thread by wrapping lambdas in an explicit `(Action)(...)` cast before passing them to `Dispatcher.Invoke`. This covers the team-chat take-over notification, the issue agree-date and overtime notification windows, and the web-service chat notification. The casts add visual noise and extra parentheses, which makes these blocks harder to read and edit. The lambdas should be handed to the dispatcher directly, in a plain and consistent style. Behaviour must stay exactly the same: each block still runs synchronously on the UI thread, inside its existing try/catch.

Each of these handlers calls `this.Dispatcher.Invoke((Action)(() => { ... }))`. The take-over path closes or refreshes `_teamChatTextNotifyWin`. The leave-message and overtime paths build and `Show()` an `IssueAgreeDateNotificationWindow` or an `IssueOverTimeNotificationWindow`. The web-service path flashes the tab when `GetCurrentChatCtrl()` is not `_webServiceListControl`, then calls `UnreadMessageCore` with `_webNotifyNumberCount++`. The cast is there because older dispatcher APIs only took a `Delegate`, and a lambda cannot convert to that by itself. On targets where `Dispatcher.Invoke(Action)` exists, the lambda binds to that overload without help. So the fix is simply to drop the cast and its extra parentheses.

I'm keeping `Invoke` and not switching to `BeginInvoke` or `InvokeAsync`. The bodies depend on running synchronously. The take-over path reads `isShow` right after `ShowTeamChatTextNotifyWindow`. The web path relies on `_webNotifyNumberCount++` running in order, so each notification gets the next number. Going asynchronous would change ordering, and it would move exceptions outside the surrounding try/catch, which no longer catch them. One overload detail needs care: none of these lambdas return a value. If one ever returned something, it could bind to `Invoke<TResult>(Func<TResult>)`, and I'll check that each stays void. The project's target framework also has to offer the `Action` overload, which I should confirm. The same cast probably appears in other handlers in this file or elsewhere, and those should be changed the same way for consistency.

No behaviour changes, so a successful build is the main check. If there are tests, they should confirm that the web notification numbers still increase in order and that the team-chat window still closes when the waiting list empties.